Loading a world reads its data files back as whatever object types those files name. Loading should only return what the game itself stores there, meaning chest and drop contents and furnace and anvil slots. Any file naming another type should fail to load with an error rather than be reconstructed.

Right now both load paths in this class create a plain `BinaryFormatter` and call `Deserialize` on the file stream. The two similar load methods in the other chunk storage file do the same. Nothing limits which types a file can ask for, so a file in the world folder can make the formatter build arbitrary objects. I want one shared `SerializationBinder` with a fixed list of accepted types: `List<LootItem>`, `LootItem`, `FurnaceItemStorage.FurnaceData` and `RepairItemStorage.StorageData`. I attach it to all four formatters. Replacing the format altogether would break existing saves, and the binder keeps them readable.

`BindToType` resolves the name with `Type.GetType`. A name that doesn't resolve returns null, which isn't in the list, so it is refused too. I throw `SerializationException` naming the type. The generic list has to be listed itself, because it is bound separately from its element type. The world test should save a `List<string>` with `SetData` and expect that exception on reload. It should also confirm the existing `LootItem` data still round-trips.